For an international competition, the "use multi-language printouts" choice does nothing. It cannot be set from the competition screen and kept. Opening a competition always turns it back off. Printing the race list never offers the extra print languages. The language picker's Cancel button is also labelled as a second OK.

The choice should be settable on the competition screen and still be there when the competition is reopened. It should then make the race list print one PDF per ticked language, in addition to the normal list. Organisers need translated race lists for foreign teams.

Today three places disagree about where the multi-language setting lives. frm_Race's print routine only shows frm_MLP when the race type is "Int" and a free-standing UseMultiLguPrints is true. It never asks the competition. frm_Comp has a chbox_UseMultiLanguagePrints, but ShowCompData never loads it, the save routine never writes it back, and its caption is never set from CurrentLanguage. In frm_Start, Comp.UseMultiLguPrints is forced to False only after the competition file has been read successfully. So whatever the file held is thrown away every time a competition is opened.

The fix is to make Comp.UseMultiLguPrints the single source of truth. The race print checks Comp.UseMultiLguPrints, and frm_Comp binds the checkbox both ways. The reset in frm_Start moves to before the file is read, so it acts as a default and the file's value wins when it exists. I could keep the global and copy the competition value into it on load, but that would leave two flags that can drift apart. The global may still be read elsewhere, so its remaining uses need a look before I decide whether to remove it. The checkbox also needs a CurrentLanguage text entry, F1_chbox_UseMultiLanguagePrints_Text, which probably has to be added to the language tables.

frm_MLP sets btn_Cancel.Text to txtComT010, the same text as OK. Cancel should use txtComT011. This matters for users, and it matters for a test that finds the OK button by its text: with two buttons labelled alike, "the OK button" is ambiguous.

For the race-list test I start a competition with a draw, switch the flag on, and write the competition file. I then write German and French print-language files and a German team race-name file, and run StartUp again so the languages are read. Through the menu I open the race form and print, with a timer that waits for frm_MLP, ticks only "German" and presses OK. The German PDF, "Rennliste German.pdf", read through pdftotext, must contain "Durchgang 1", "Durchgang 2", "Finale", both translated race names and "Stechen: Fahnenrennen", and must not contain "Flag Race". The English "Race List.pdf" must still be written. The French file must not appear, because French was left unticked.

The second test covers persistence. The flag starts false in the file, so the competition screen opens with the box unchecked. Then I tick it, save, close the main window and reopen the competition screen. The box must be checked and Comp.UseMultiLguPrints must be true. This is exactly the path the late reset in frm_Start used to break.

A third test guards the File menu on the start form after a fresh StartUp. tsmi_ConfPrintLanguages must be enabled, and creating a print language named "Danish" must add it to PL at index spNumPrintLanguages and write "Danish" as the second line of Danish.dat. The equipment menu must be available, and M0_ConfEquip_Int must open a window whose title starts with txtF42T101, GP_CompType and "Int". Whether the start-up competition type is what that menu currently opens still needs a look, since the start form may keep its own copy.